In the rules code that builds an encounter, the flag that decides whether an elite encounter gets one extra reward star is named `answers`. The name says nothing about what it means, so anyone reading the star assignment has to go back to the declaration to work it out. This is part of a wider cleanup of unclear local names across the mod, such as single-letter and misleading names in the UI and chest-appearance code. The flag should have a descriptive name, and behaviour should stay exactly as it is.

Today the encounter builder declares two booleans in one statement. `elite` is true for Unique grade, a final encounter, a champion affix, a "last" effect above zero, or any Vanguard affix. The second flag is `answers`, set to `elite && effect("eliteSpoils") > 0`. Its only use is further down, where `EliteExtraStars = answers ? 1 : 0`. The name has nothing to do with the effect key, so the link between the "eliteSpoils" effect and the extra star is hard to follow.

I'll rename it to `eliteSpoils` so it matches the effect string it tests. That makes the star line read as "elite spoils grant one extra star." I'll keep the combined declaration next to `elite` rather than splitting it or inlining the expression into the initializer. Inlining would push more logic into an already dense object initializer, and keeping the declaration where it is keeps the change to a rename. C# lets a local share a name with a string literal, so nothing clashes. Both places that use the flag have to change together, and the condition itself stays the same.

This is purely a rename, so existing behaviour tests should be enough. A test worth pinning down: an elite encounter with the eliteSpoils effect gets `EliteExtraStars` of 1, and a non-elite encounter with the same effect gets 0. The sibling renames in the box window, theme and appearance code are equally mechanical. They go in the same cleanup and need no logic changes.